Three problems in the main window. With the 6832 chip type chosen, picking the cool-fan motor still brings up the generic cool-fan setup and does not go through the 6832-specific path. Clicking the cool-fan tree item takes a different route from selecting it. The refrigerator-compressor view has no Download tab. The window title also runs the prefix straight into "Motor" with no space between them.

Right now tvi_CoolFan_Selected always calls ShowCoolFan58 and sets m_byMotorType to 0x0B, whatever cmb_ChipType holds. tvi_CoolFan_MouseLeftButtonDown calls ShowCoolFan58 on its own, so a click skips the motor-type and setup work that Selected does. I'll check cmb_ChipType.SelectedValue against the "ChipType6832" resource at the top of the Selected handler. When it matches, the handler runs CoolFan6832_SelectedDoWork and returns early. The mouse handler will simply forward to tvi_CoolFan_Selected, so both entry points share one path. TryFindResource can return null, and the string cast then makes the comparison false unless SelectedValue is also null, in which case it is true and takes the 6832 path. I still need to check that CoolFan6832_SelectedDoWork sets the motor type and bin file itself, because the early return skips those lines.

The compressor setup already builds tabs. I'll add a "Download" TabItem with m_ucDownload as its content, the same way the Display tab is added. The title join gets a space between ss and the "Motor" substring.

A test should cover three things:
- With 6832 selected, both clicking and selecting CoolFan reach the 6832 path.
- With other chips, they still reach ShowCoolFan58.
- The compressor view shows the Download tab.